The code that picks the smoke variant in the line combo animation wraps a choice between two effect values in a cast that does nothing. This clutters a small, already commented piece of logic. It should read plainly and pick exactly the same effects as before.

Right now the smoke effect is chosen from `_countSmokes % 2 == 0`: `LineComboAnimationEffect.Smoke1` when the count is even, otherwise `Smoke2`. The whole conditional is then cast to `LineComboAnimationEffect`. Both branches already have that type, so the cast changes nothing. It only makes readers wonder whether some conversion is happening. I am dropping the cast and keeping the conditional, letting `var` take the enum type straight from the branches. I could have written the type explicitly on the left instead, but that would still be redundant noise. The vertical flip comes from `_countSmokes % 4 > 1` and stays as it is, so the L, R, L flipped, R flipped cycle is untouched.

Nothing else in this spot depends on the cast. The same kind of cleanup probably goes through other files too. A test here would pin the cycle: for counts 0 to 3 the effects come out as Smoke1, Smoke2, Smoke1, Smoke2, with scaleY of 1, 1, -1, -1.